Replays of nose input do not match the live session: the recorded force is stronger than what the player actually applied. A second issue is that the input display's easing misbehaves when the force magnitude exceeds 1. Replayed runs should reproduce the original force exactly, and the display should stay within its intended range.

The write side of the sync data multiplies ForceInput.x and ForceInput.y by 1.25 before calling STController.SetSyncVal, while the read side takes the values back unscaled. So every replayed force comes out 25% stronger than the local one, and replays drift from what really happened. Undoing the scale on read would also work. Removing the multiplier on write is simpler, though, and leaves one convention: stored values are raw force. The offsets and row layout stay the same. Existing recordings made with the scaling would still replay too strong. I should check whether any of those need handling.

In updateInputDisplay, t is the squared magnitude fed into 1-(1-t)². That curve only rises between 0 and 1. Past 1 it turns back down and can fall below the input, which is wrong for the display. Clamping t with Mathf.Min(1, …) keeps it in range. Tests should check that a written force reads back equal, and that a magnitude above 1 gives a display value of 1.